A number of identifiers across the app have garbled names: a stray "solleDex" fragment sits where "eProduct" belongs, giving names like UpdatsolleDexInfoText, IsPortablsolleDex and HasMorsolleDexsOnAccount. They are hard to read and hard to search for, and they hide what the code is about. I want every affected name to read correctly again, for example "portable product", "more products on account" and "update product info", without any change in behaviour.

In the developer debug overlay, UpdatsolleDexInfoText builds the label text. It falls back from the friendly name to the service name and then to "no name", and from the serial to "no serial". For earbud products it adds a "lead:" line from DeveloperBlsolleDexInfoPoller.GetLeaderInfo. The constructor calls it, and so do OnSelectedProductChanged, OnConnectionStateChanged and OnBatteryChanged. The same fragment appears elsewhere: the IsPortablsolleDex flag and the IPortablsolleDex interface, HasMorsolleDexsOnAccount and CheckIfHasMorsolleDexs in PlayerViewModel, and GeneratsolleDexFeedbackModel in FeedbackManager. The fix is a pure rename, so the logic must stay exactly as it is. Each name should become the obvious reading, with "solleDex" replaced by "eProduct".

Renaming a private method inside one file is trivial. The shared members are not. IsPortablsolleDex, IPortablsolleDex and the poller class are referenced from many files, so every declaration and every caller has to change at once or the build breaks. I prefer a clean rename to keeping old names as obsolete aliases, because that would leave the bad names in place. Some references are not checked by the compiler, and those need a text search. HasMorsolleDexsOnAccount is a bindable property, so any view that binds to it by name probably has to change too, or it will fail silently at runtime. The text of the Tidal TODO also names the flag and should be updated. The poller's file name may need renaming as well. For verification, the project must build, a search for "solleDex" should come back empty, and the player's "more products" state and the debug overlay's label should behave as before.